The tic-tac-toe form's code is hard to read and has some waste in it. Several methods use throwaway names like ewidth, eHeight, ptOrdered1, ptIndex, d1, ghs1 and bmp1. There are locals and a bitmap that are made and never used, one of which is created only to be disposed. A menu-section comment is misspelled, and there are needless parentheses and redundant constructor arguments. I want this cleaned up so the slider layout, label-background drawing and AI move selection are easier to follow. Behaviour must stay exactly the same, including how the IQ slider shapes the computer's choice of move.

Right now PlaceObjects works out the slider size from this.Width / 4, with a height of 0.4 of that. It stores these in ewidth and eHeight, then copies ghs_IQ[1] and ghs_IQ[2] into the locals ghs1 and ghs2 only to set their font. The label-background routine allocates two bitmaps, bmp1 and bmp2. It draws the slider image region behind the label into bmp2, assigns it to lbl.Image, and disposes bmp1, which nothing ever touched. PlayAI builds ptOrdered1, sorts it into tmpOrdePtList and assigns the result back. It also computes eOpponent, which is never read, and Ghs_MouseClick casts sender into a variable it never uses.

None of this is a functional bug. The need is readability, and I want to stop allocating a dead bitmap every time a label is repositioned. The names don't say what they hold: d1 is really the steepness of the skew in getGraduatedInt, and ptTmpList is really the set of moves tied for the best value. So I'll rename along the project's existing type-prefix style: intSliderWidth, intSliderHeight, fntSlider, bmpLabel, lstOrderedMoves, lstBestMoves, intMoveIndex, intSteepness. I'm choosing renames over restructuring the methods. Anything bigger, like pulling the duplicated ghs_IQ[1]/[2] setup into a loop, risks changing layout order and isn't needed here.

I'll drop bmp1 and its Dispose call, keeping the single bitmap that becomes the label image. The old image still has to be captured before assignment and disposed afterwards with the null-conditional, as it is now, so the first call, with no prior image, still works. I'll build recSource from lbl.Location directly rather than rebuilding a Point from its X and Y, which gives the same rectangle. The ghs1/ghs2 aliases go away, and the font is set on ghs_IQ[2] and ghs_IQ[1] directly. The chained assignment still gives both labels and both sliders the same Courier font, with its size taken from a quarter of the slider height.

In PlayAI I'll fold the LINQ sort into one expression ending in ToList. The ordering stays descending by value. The branch on the IQ slider value being above 90 still picks uniformly among moves tied with the top value. Otherwise it calls getGraduatedInt with steepness 6. I'm removing eOpponent. NextPlayer is probably side-effect free, but I should check that before deleting the call. The unused cast in Ghs_MouseClick goes too, leaving an empty handler that stays wired. I'll also correct the "Memu" comment to "Menu Methods" and remove the redundant parentheses around str.Length in the filename-number logic.

To keep names consistent, getGraduatedInt's parameter d1 becomes intSteepness along with its comment. Callers pass it positionally, so nothing else breaks. The formula, which raises a uniform double to 1 + steepness × value / 100 and scales it across min to max inclusive, stays the same.

Testing should pin down that behaviour is unchanged. Slider sizes and locations for a given form width should match what they are now. The label's image should be the background crop, and repeated repositioning should not leak. For the AI, with a seeded random source, the move chosen above and at or below the 90 threshold should be the same as before. getGraduatedInt should still return values within min and max inclusive.